The Content getter declares a local variable with the same name as the field it caches, so it is unclear which `content` each line refers to. The packet parsing code has the same redundant temporary. Both should read plainly, with no change in behaviour.

In the getter, `content` means the field in the null check and in the return. Inside the nested block, a local `String content` is declared, filled from `System.Text.Encoding.UTF8.GetString(this.ByteData)`, and then copied into `this.content`. That works, but the same name means two things in one method, and that is easy to misread. Depending on the compiler, it may also draw a warning or an error about shadowing. Writing the decoded string straight into `this.content` removes the ambiguity and keeps the lazy caching the same: decode once when the field is null and `ByteData` is set.

The parsing code copies the bytes starting at offset 19 into `jsonByteData`, decodes them into a temporary, and then assigns `package.Content`. I assign the decoded string directly there as well. Nothing else needs to change. A test should confirm that the getter returns the UTF-8 text of `ByteData` and caches it, that it returns null when `ByteData` is null, and that a parsed packet's `Content` equals the decoded bytes starting at offset 19.